A single click on the world list can act twice. Pressing Delete, New, Back or Play can also pick an item on the screen that opens next, because that screen sees the same press. The list also behaves unlike the character list beside it. It turns items gold instead of giving the usual hover tick, shows "New" and "Delete" in fixed English, and pages six worlds at a time instead of scrolling by one row. The world list should take one click as exactly one action and look, sound and scroll like the character list.

Today UIWorldSelect handles clicks in Update. It treats a click as mouseLeft together with mouseLeftRelease while the window has focus, and hit-tests rectangles that it measures itself from fontDeathText. When a button fires, Leave clears the MenuUI state and sets menuMode. That switch happens before the menu is drawn for the frame, and the press is still down with release still set. So the next screen, whether the delete confirmation in mode 9, the name entry in mode 29 or the character list in mode 1, probably sees a fresh click in the same frame and selects whatever sits under the pointer. That explains the double actions.

The character list avoids this by acting on clicks while it draws, through Main.MenuTextItem, so a press is used up in the same pass that the screen paints. I'd rather move the world list onto that same helper than patch Update with a guard such as clearing mouseLeftRelease. A guard would leave two click models in the menu and keep all the hand-made Area and DrawItem code. With MenuTextItem I can drop Update, Leave, Area, DrawItem and the public RowY, NewY, PlayX and DeleteX, and set Main.menuMode directly. I still need to confirm that the menu code drops the UI state when the mode changes, since Leave no longer does that. Play has no instance state left, so it can become static.

For the layout I'll follow the character list. Rows start at 230 and are spaced 40 apart. The name and difficulty go 90 left of centre, Play 190 right, and Delete 290 right, using Lang.menu[104]. The arrows go above the first row and below the last, with New (Lang.menu[28]) and Back (Lang.menu[5]) beneath. Each clickable item needs a distinct id: i*2 and i*2+1 for the rows, and 100 to 103 for the arrows and the two buttons. The label gets -1 so it only draws. The hover tick sounds when the hovered id differs from last frame's, so I'll keep that id in a field.

The arrows will move skip by one row. I'll clamp skip on every draw to between zero and the count minus the six visible rows. This covers worlds deleted from under the list, and it covers an empty or short list, where the upper bound goes negative and the clamp settles on zero. The label will always state the difficulty, including Normal. Master worlds also report expert, so testing IsExpertMode alone colours both with Main.hcColor. The old "Select World" title goes away, as on the character list.

Creating a new world still clears newWorldName, because the name screen shows it as it is. Deleting still records Main.selectedWorld as skip plus the row, and Play still branches on menuServer and the social network into modes 10, 889 or 30, unchanged.

The tests drive the list through UIWorldSelect and game._worldSelectMenu, calling MenuUI.Update by hand, and that path disappears. They should instead press the mouse for one full frame and release it for the next, at offsets from the screen centre. Play is at 190 and row y 240 plus 40 per row, Delete is at 290, and New is at the centre with y 520. They should then assert the resulting mode: 29 after New, and 9 after Delete followed by 6 once confirmed. Those pins hold the layout and prove a single press leaves the next screen untouched.